Some local variable names in the editor widgets describe the wrong thing. In the info widget, a feature layer is called a TOC layer. In the attribute table, the mass-edit view model is named like a plain attribute editor. This misleads readers, so the names should match what they actually hold.

In the info widget's selection code, I cast featureInfo.TocLayer.TedLayer to TedFeatureLayer and store it in a variable named tocLayer. The value is the feature layer itself, not the TOC entry. Its SelectFeaturesByObjectId is what gets called, with the id taken from the feature's attributes through LayerInfo.ObjectIdField. Calling it tocLayer invites confusion with featureInfo.TocLayer on the same line, so I rename it featureLayer. The cast, the selection call and the comment about the id field stay exactly as they are. Only the name changes.

The attribute table has a matching problem. ShowMassAttributeEdit builds a MassAttributeEditViewModel but stores it in attributeEditorViewModel, so I rename it to match its type. That name is used in the OK command's can-execute check, the dialog call, the attribute collection and the selected-features query, and every one of those uses has to change with it. Since behaviour does not change, no new test is needed. It only has to compile and the existing selection and mass-edit paths have to keep working.